In the MySQL driver, binding positional values to raw SQL (parameters named @1..@n, nulls sent as DBNull) is written out twice: once in the multi-row execute path and once in the raw query path. Running a reader, timing it and registering the statement with the context is also repeated between the raw query and select paths. Any fix to binding or statement logging has to be made in several places and can drift. I want each of these done in one place, with no change to how queries run. The driver's own date pattern override should also go.

Today the execute path loops over each row of request.Data. It clears the parameters, adds "@" + (i + 1) with row[i] or DBNull.Value, and sums ExecuteNonQuery. The raw query path repeats the same loop for RowAt(0) when Data is non-empty. It then builds a DbResponse, times ExecuteReader, fills Data through ReadReader(reader, request.GetFieldNames, null), and calls context.RegisterStatement. The select path does the same read-and-register sequence, but passes its own request to ReadReader instead of null.

I'll pull the binding loop into a static AddValues(cmd, row) and use it from both callers. I'll pull the read sequence into Read(cmd, context, getFieldNames, request). The only difference between the two read copies is the last ReadReader argument, so that becomes a parameter. I could instead pass the whole request and let Read pull GetFieldNames from it. But the raw and select paths take different request types, and the raw path passes null on purpose. Passing the field-names flag and the ReadReader request separately avoids guessing at a common base type. The raw path calls Read with null and the select path with its request, so ReadReader sees exactly what it saw before.

Edge cases stay as they are. The raw query still binds only when Data is non-null and Count > 0. Null cells still become DBNull.Value. Execute still clears the parameters before each row. The elapsed time is still measured from before ExecuteReader until after the reader is disposed.

I'm also dropping the GetDatePattern override that returns "DATE({0})". That makes the driver fall back to whatever the base class provides. I still need to check that the base pattern, or its absence, gives correct MySQL SQL for date expressions. Tests should pin down three things. A multi-row execute binds @1..@n per row with nulls as DBNull. A raw query with and without data returns the same rows and field names as before. A select still forwards its request to ReadReader. Each path should register its statement exactly once. A date-based query also needs a test to show the fallback pattern works on MySQL.